Several parts of the math and drawing library fail on ordinary inputs. Gaussian elimination gives NaN for a regular system with a zero on the diagonal. Comparing a null Matrix (and probably Complex and DoubleBox) with == throws instead of answering. ComplexDec cannot take the radius of zero. MathDec.Exp returns 0 for huge positive arguments. A cloned PaintHelp cannot paint. A mirrored GPS calibration needs two calibrate calls. Each of these should give the correct result, or a clear exception where no result exists, and the tests should pin that behaviour down.

The present tests describe the failures as if they were intended. One test asserts that a regular 2x2 matrix with a zero on the diagonal gives NaN from GaussIt. The GPS test calls calibrate twice, with a comment saying a mirrored calibration needs two calls. The MathDec test asserts that Exp(100m) is 0 with prec 1. I want these tests to state the correct behaviour. The first step is to understand each cause.

GaussIt eliminates forward with no pivot search, so a zero at M[i,i] divides by zero. The fix is to swap in the first row below that has a nonzero value in column i, and to swap B's entry along with it. A singular matrix then still produces Infinity or NaN. I considered full partial pivoting by largest magnitude, but the function is documented as simple elimination, and a swap only on a zero pivot keeps results bit-identical for every system that already works. The 2x2 swap case is too easy to prove anything. I test a 3x3 permutation matrix with rows (0,1,0), (0,0,1), (1,0,0) and right side (2,3,1). This forces the search to skip a row with a zero in the column and to swap twice, and it must give (1,2,3). I keep the singular assertions from before.

Matrix's operator== calls A.Equals(B) directly, so a null left operand throws. I make two nulls equal and one null unequal, and define != as !(A==B) so the two cannot drift apart. Complex and DoubleBox probably have the same pattern and still need a look. The test checks all three types in both directions and with both operators.

On the decimal side, Ln keeps multiplying by E when x<=0, so for zero it never finishes. ComplexDec.Rad of zero probably goes through the power function with a zero base and hits this. Ln will now throw ArgumentOutOfRangeException for x<=0. The power function will return 0 directly for a zero base with a positive exponent. Rad of zero and of Pow(0,2) should then be 0, and ComplexDec.Ln of zero should throw rather than hang. Exp catches every overflow in the series and returns 0. That answer is right for large negative x, where the value is below decimal resolution, and wrong for large positive x. So in the catch I rethrow when x>0. The test keeps the 0/prec 1 case for -100m and expects OverflowException for 100m. The Determinante of a 0x0 matrix should also be 1, because the minor of a 1x1 matrix probably appears in the cofactor path.

PaintHelp.Clone sets I to null but copies IOh and IOw. The clone's DoPaint therefore probably sees matching sizes, decides not to build a buffer, and draws into nothing. Clone also leaves out doAspect and doPocketMode. I set the clone's sizes to 0 so its first DoPaint creates its own bitmap, and I copy both flags. While I am in that code, I dispose the old Graphics before its bitmap, and I dispose the fonts in the text routine. The test clears the clone's PaintComms and adds a Paint handler that fills white. It paints into an 800x600 bitmap and checks the centre pixel. It also checks that clone.ConvertY(1000) still gives 489, which depends on the aspect flag being copied.

The GPS converter mirrors the plan points with the mirror from the previous call, which is why calibration currently takes two calls. That fix is in the converter. On the test side I only drop the extra call and its comment, so a single calibrate must map both reference points exactly.